The window-message hook methods in the login window, the paper scanner and the template designer use a shortened name that differs from the usual Win32 window-procedure name. Maintainers want the standard name everywhere, so these hooks are easy to recognise and search for. Behaviour must not change.

Each of these classes registers a private method named WndPrc with HwndSource.AddHook. The scanner classes later detach it with RemoveHook on the close-request, close-ok and transfer paths, and the template designer also does so on the Null command. The name is only unusual, not wrong, so this is a pure rename to WndProc. Each class owns its own method, so the same name in several classes does not collide. Renaming one class and leaving the others would keep the inconsistency, so I'll do all of them together.

The main risk is a missed reference. AddHook and RemoveHook take method groups, so a stale name simply fails to compile. The bigger point is that RemoveHook relies on delegate equality: the hook is only detached if the delegate it gets resolves to the same method on the same instance as the one that was added. Renaming every AddHook and RemoveHook site together keeps that true. Comments that mention WndPrc should change too, so they don't point at a name that no longer exists. A check should confirm the build succeeds and that after a scan session closes, the hook no longer receives messages.